The shop, mall, VIP privilege, task and first-pay tests mostly check fixtures the tests build themselves. They assemble hidden panels from bare GameObjects with hand-added labels, sprites and slots, or reparent buttons, then drive handlers by message name. So they would still pass if a prefab lost a slot, a button lost its click listener, or the main screen stopped creating a panel. The tests should open each screen the way a player does: click the real main-screen button, let the game load its own panel, and click the real controls inside it.

Today most tests in ShopMallTaskTests make their own version of each screen. Shop builds an inactive ShopView with six hand-made goods slots. Panel<T> creates bare components for the mall, the VIP description and the task list. The first-pay test builds a FirstPayPanel, moves main.payButton under it and gives it four InitEquipItemView rewards. The tests then place these objects in Globe.ShopPanel, Globe.MallPanel and the other Globe fields, and call handlers such as ShopTriggerButtonClick, OpenBuyPanel or NextButtonClick through SendMessage. None of this checks that the real prefab has those slots or that any listener is wired to those methods. The tests mostly confirm their own scaffolding.

I want every entry to go through a click. Both click paths end at UIEventListener.Get(go).onClick(go), so I can take a Component or a GameObject and invoke the listener directly. If nothing registered onClick, the delegate is null and the call throws. That is the failure I want, because it means the button is dead. After a main-screen click, I wait until the relevant Globe field is non-null and Globe.LoadingPanel is hidden. Then I run one Host.Frame so the panel's Start has run before I read its labels. The shop helper takes the spar flag and the isBuy string, which lets the mystery-shop test reuse it instead of carrying its own copy.

Some assertions have to move. Once the helpers themselves wait for the loading panel to close, asserting afterwards that it is hidden proves nothing. I replace those asserts with one that checks the opened panel is active. The mystery-shop test no longer waits on its name label, so it asserts "神秘商店" explicitly. The level-35 test used to hide sparShopTriggerButton by hand. It should instead assert that the real main view starts with that button hidden. Its canned updateMysteryShop reply may not be needed, since the test only checks what was sent, but I need to confirm nothing waits on that reply. In the first-pay test, the panel is the payButton's parent and the caption is the payButton's "Label" child, both taken from the real hierarchy.

The refresh-slot theory needs care. It used to fake an inactive panel to stand for a shop opened earlier. Now I open the real shop, close it with returnButton, assert it is inactive, then set the last-refresh time and click the trigger again. The expectation stays that the loading panel appears only when a slot boundary has passed; otherwise the closed panel reactivates without a server call. This covers the zero-hour "just refreshed" case and the 24-hour "a day before" case for both shops.

For tasks, the entry becomes a boolean that picks acitveTriggerButton or taskTriggerButton. I use the same wait-and-frame pattern, and the grid items come from the real InitTaskItemView instances. Because the rows are real now, I can also check that clicking a reward icon in a task row opens the item tips panel with the right name. To do that I add an equipReward of item 201003 to task 2001 before opening, so the row has an equipList entry to click.

The mall helper drops its manual instanceObj setup, and the purchase test drops its own frame step, since the helper now waits for the panel. The purchase test then clicks goods "05" directly. The VIP test waits until VipDesPanel exists and its level label is filled, then pages forward with the real nextButton. Everything the tests pin down stays the same: the request fields sent, the parsed refresh times, currency updates, label text and button states. The only difference is that they are now read off real prefabs reached through real clicks.